On machines set to a locale that uses a comma as the decimal separator, the jog speed and the following-error limit come out wrong or fail to parse. Both must produce the same numbers on every regional setting, or motion parameters sent to the drive are unreliable.

Today `RpmToUnitsPerSec` and `RevsToUnits` hand back their results as strings. I turn those strings into doubles with a plain `double.Parse`, which uses the current thread culture. The helpers probably format with the invariant culture, since FE_LIMIT is already passed to `RevsToUnits` via `ToString(CultureInfo.InvariantCulture)`. On a comma-decimal locale, text like "0.5" is then misread: the dot is treated as a group separator, so the value comes out far too large, or the parse throws. That corrupts `speedVal`, and `maxSpeed`, which is then written to FE_LIMIT and DRIVE_FE_LIMIT.

The fix is to parse these helper results with `CultureInfo.InvariantCulture`, so that formatting and parsing agree. I still want to check that both helpers really format invariantly. The same pattern appears in another file, where `limitRevSec` is parsed from `RevsToUnits`, and it needs the same treatment. A test should set the thread culture to something like de-DE, convert a fractional FE_LIMIT and jog speed, and check that the values match the ones produced under the invariant culture. Using the 0.5 rev, 10000 counts, UNITS 1 example, the result should be 5000.